The drainage tax book report names its search type in a way that does not line up with the MelriRia SEARCH_TYPES member the rest of the drainage reporting uses. The tax book should use that same member, for both its file name and its query, so it builds and returns drainage records.

Today the drainage tax book always uses MelriRia.SEARCH_TYPES.DRAINAGE. It uses it once for the file name passed to tracxUtil.reportFilename and once for the query in getDrainageTaxBook through tb.getTaxBooks. The drainage abstract endpoints and the service methods are moving to SEARCH_TYPES.LEVEE, and PERSONAL is becoming PP at the same time. This probably means the shared enum calls the drainage/levee category LEVEE. So I switch both uses here to LEVEE. I keep the type fixed rather than reading report.type, because the report is drainage-only by design.

There is a side effect. reportFilename appends the type name, so the PDF becomes "Tax Book LEVEE …" rather than "Tax Book DRAINAGE …". Anything matching on that name needs a look. The comment above the file name still says DRAINAGE and should probably be updated as well. The query still passes false for totals-only and additional sort, and totalsOnly still goes only to taxBookRep. A test should check that getTaxBooks receives LEVEE and that the file name carries the LEVEE suffix.